Users can jump from an open topic to its place in the file explorer, but not to its place in a table of contents. I want a "locate in TOC" command that opens the .fltoc whose entry links the current file, with that entry selected. The command should be disabled when no table links the file.

Today the project object can find targets and collect files, but nothing reads the .fltoc files or maps a topic back to the TOC entry that links it. The command handler only knows Locate in Explorer. I plan to scan every .fltoc in the project folder. Each Link on a TocEntry is project-relative and starts with "/", so I trim the slash, resolve it against BaseUrl and compare it case-insensitively with the file. I return the first match as the toc's url, with an "element:N" Tag so the editor can select that entry. N counts elements in document order, and the document element is 0. Returning null lets the command disable itself. The XML editor must also open .fltoc files, which needs a new Toc extension.

The test should build a nested toc where Intro.htm is element 1 and its child Next.htm is element 2. Looking up Next.htm must return Main.fltoc with the Tag "element:2". This pins the document-order counting, including the root. Looking up a snippet that no entry links must return null.